When the server refuses a raid retry started from the battle-win popup with an error other than 16006, the game still reloads the Battle scene as if the raid had started. A refused retry should leave the result popup in place and not enter a battle.

StartRaid waits on LoadRaidData and then branches only on isRaidOver. If the raid is not over, it clears KBattleController.instance and loads "Battle". Code 16006 probably sets isRaidOver, which routes to raidDeadMessage. Any other failure code sets neither flag, so it falls through to the scene load even though the raid never began. The success path in LoadRaidData is the only place that does the real setup: it calls InitBuffs, sets raidBossHp and sets isRepeatRaid. So I'll record success there with a private raidStarted flag and gate the scene load on it.

I'll reset the flag at the top of StartRaid so a success from an earlier retry can't leak into a later failed one. Inferring failure from some other piece of state would be fragile, so I'm not doing that. The 16006 path stays as it is. A test should run a raid to the win popup, make startSaga return code 500, trigger RaidAgain, and check that pfPopupWin is still present after the last Battle scene load.